In the success animation, the collected item slides to the wrong place on screen after the smile and star particles appear. It should end up visually at the intended target spot in the UI, so the reward feedback reads correctly to the player.

In this coroutine, once the "smile" image is enabled and the "StarParticles" system starts playing, iTween.MoveTo slides obj over 0.25 seconds to a local position of (-212, -468, 0). After a 0.25 second wait, the Image on obj and the Text on its first child are disabled. The movement itself works. The problem is the endpoint: the hardcoded local coordinates do not line up with where the item should land, so it probably drifts toward the wrong spot before it vanishes.

The smallest fix is to change the target to (-91, -537, 0) and leave the timing, the "islocal" flag and everything that follows as they are. Reading the target's position at runtime would be more robust, but nothing here names a target object, so I am keeping the literal. Because the coordinates are local, they depend on obj's parent and on the canvas scaling. I still need to check other MoveTo calls in this class that may share the old coordinates. A play test should confirm that the item visibly reaches the intended spot before it is hidden.